The tile and glass collision checks in this query callback never detect anything. Each ray test goes through a world-level helper that always reports "no hit". Because of that, static glass along the ray path never gets registered as hit, static tiles never stop the query, and the up/down side rays never catch tile edges. The checks should test each candidate fixture against the intended rays and honour real intersections, so that objects in the path are found.

Right now every ray test in this callback calls this.GameWorld.GetRayCast(out rciStatic, out rco) or the Down/Up variants. That helper takes its input as an out parameter and overwrites it with a default RayCastInput. It then sets output.fraction to 1f and returns it. So wMax, wMax2–wMax4, downFraction and upFraction are always 1f. None of the != 1f branches ever run. Glass is never added to hitObjects, continueQuery is never affected by a static hit, and tile edges are never recorded. Worse, the ray inputs the caller built get clobbered. The helper never casts anything, and it has no fixture to cast against.

The query already hands me the fixture, so I test it directly with fixture.RayCast(out rco, ref rciStatic). When that returns true I use rco.fraction, and when it is false I fall back to 1f. That keeps the existing "1 means no hit" convention, so the downstream comparisons stay as they are. Passing the inputs by ref also stops them from being reset. Routing through a world-wide raycast would be the wrong tool here anyway, because this is a per-fixture callback. Once nothing calls GetRayCast, I remove it from the other class rather than leave a misleading stub, and I still need to check for any other callers. One edge case is a hit exactly at fraction 1, which would still read as a miss. Tests should fire a ray at static glass and at a static tile and assert that hitObjects gains the object. A separate case with the main ray clear but the up or down ray clipping a tile should also register.